Boards only report that a player has sent all cards when the score module applies its kings bonus and finishes its pending scored moves. The Tower game's board doesn't rely on that path, so a cleared board doesn't end the round or add the next floor. The "player sent all cards" signal should come from one place that every game's board shares, and it should fire once the last card's move has landed.

Today the score manager publishes PlayerSentAllCards from its animation-finished handling. It does that only when kingsBonusApplied is set and movePayloadsWithScore has emptied. That couples a game-wide event to one scoring rule, so a board that doesn't go through that bonus probably never ends the round. The player game data already counts CardsSent in AtValidMove for every game. I'll publish from there instead and drop the publish from the score code. In AtValidMove I remember the payload whose move brings CardsSent up to the count from GetAllCards(Card.Type.PlayingCard), and only when playingCards is positive. Then I subscribe to animationFinished in AttachListeners and publish only when that remembered payload finishes.

Waiting for the animation keeps the old "has landed" timing. When it lands I check CardsSent against the total again, because an undo may have taken a card back in the meantime. I clear the stored payload either way. CustomRelease also clears it so a released board doesn't hold a stale reference. A test should play a Tower round to a cleared board, following hints, and assert that the round advances, CardsSent equals 52 and a new board starts.